When the mail check picks up a new message and files it in the inbox, nothing is exported automatically, even when the biology or attachment export options are set to auto-export. The user then has to export each result by hand. Newly retrieved messages should be exported according to those settings.

The retrieval loop currently stores each message with inbox.putEmail(mail) and throws if the returned code is not zero. It then records the UID with its timestamp in pris, saves the UID file and raises onNewMail. At no point does it check the export options, so AutoExport on "biologie" or "pj" has no effect at retrieval time. I'll hook the export right after a successful putEmail, so a failed store never exports. I fetch the stored copy by its unique ID through inbox.getMailFromUniqueID rather than using the in-memory mail object, because the filed copy is the decrypted one. For each of the two types whose AutoExport is set, I reuse MainWindow.exporter with that type's options so the logic is not duplicated.

An export exception would probably skip the UID bookkeeping, so that needs a look. A test should enable biology auto-export to a folder with extension "hpm", run a mail check, and confirm that a file containing the result text appears.